Importing a file where several customers leave the custom id empty fails with "Id is twice in file", as if the blank values were duplicates. A blank id is not a real id. Imports with customers that have no custom id should go through, and real ids should still be checked for duplicates.

When the importer reaches the custom id field, it first checks the length against MinLength and MaxLength. Then it looks up the value in customerIds, throws "Id is twice in file" if the value is already there, and adds it otherwise. Nothing excludes the empty string, so the second customer with a blank id looks like a duplicate. The duplicate check that probably follows against existing customers in the database has the same problem. The cleanest fix is to leave this field's handling as soon as the value is null or empty, using string.IsNullOrEmpty with a break. That skips both the in-file check and the database check. Blanks never go into customerIds. I need to confirm that the break exits only the handling for this field and not the whole customer loop.

The length check stays ahead of the new guard, so a field with a positive MinLength still rejects an empty id. Only fields that allow blanks benefit. Whitespace-only ids are not counted as empty and are still compared. Tests should cover several blank ids importing without an error, a repeated non-empty id still throwing, and a blank id not clashing with a blank one already in the database.